On the schools screen, a phone number that isn't ten digits gets mangled. A 099 school's number like "(033)123456789" is cut to its first ten characters and regrouped into pairs, and that cut value is then saved back. Such numbers need to stay whole, both on display and in the database.

Right now the display formatting loop over ctxEtab.etab strips spaces from each Telephone. Then, for any value of length 10 or more, it keeps only the first ten characters as five pairs. Since ctxEtab tracks these entities, the change is real, not cosmetic, and the save probably writes the truncated value back. A 099-mask number like "(033)123456789" comes out as "(0 33 )1 23 45" in the grid and in the row. The cause is the ">= 10" bound. Only exactly-ten-character values can be regrouped without loss, and the save turns those back.

So I'll make the condition length == 10 and leave everything else unspaced. Padding or re-masking longer values would still change what gets stored. I'll also update the comment to say this. The test should set T7ECOLE1's phone to "(033)123456789", edit another row, and check the phone is still intact after the save.